The document info panel opens at the wrong height, sometimes far above the visible area, because its vertical placement depends on where the form sits on screen. Deleting a position row leaves gaps in the position numbering. The panel should always appear at the same spot inside the form, and the numbers should stay consecutive after a delete.

mfrmDocInfos is a child control of the form, so its Left and Top are relative to the form's client area. Left is already computed from this.Width, which is correct. Top, however, is set to this.Top - 150. this.Top is the form's position on the screen. The panel's height therefore shifts whenever the form is moved, and it goes negative when the form sits near the top of the screen. I fix it to a constant offset of 150 inside the form. That matches how Left is handled, and there is no need to convert screen coordinates into client coordinates.

In the delete path, the row is removed from mdtblPos with Rows.RemoveAt(CurrentRow), but the remaining rows keep their old position numbers. I call the existing PosReNumber helper right after the removal rather than fixing numbers by hand at that spot. I still need to check that it renumbers all of mdtblPos in row order. If RemoveAt throws (the case the comment describes, with CurrentRow at -1), the renumbering call is not reached. A test should delete a middle row and check that the numbers run consecutively with no gap. It should also open the panel with the form placed at different screen heights and check that its Top stays at 150.